The LDF realm import parser has trouble with files produced on other systems or containing non-ASCII data. A file whose line endings differ from the server platform's line ending gets read as one long line and fails to parse. Attribute values written with the "::" separator, which LDIF uses for base64-encoded content such as accented names, are imported as the raw encoded text rather than the real value. Imports should accept Windows, Unix and old Mac line endings, and should store the decoded UTF-8 text for "::" values.

Right now the constructor of RealmImportLdfParser splits the content on Environment.NewLine only. A file saved with "\n" on a Windows host, or with "\r\n" on Linux, either stays one line or keeps stray carriage returns, and then RemoveVersionLine and the per-line parsing fail. I want to split on "\r\n", "\r" and "\n" regardless of platform. "\r\n" has to come first in the separator array. Otherwise a Windows ending could be split twice and leave a spurious empty line between records, which probably changes how records are separated.

In the line parser, a second ':' after the separator is already recognised. It only advances delimiterEndIndex, and the value is kept verbatim. I'll store that check in a flag, isEncoded, and leave the existing space check and value extraction as they are. Once the empty-value check has passed, the value gets base64-decoded and read as UTF-8. Decoding after the empty check keeps the "Missing value" error for "attr:: " lines.

Convert.FromBase64String throws FormatException on malformed input. That escapes as a raw exception instead of a WelvaliaRealmImportException with the line number. I should probably wrap it so the message stays consistent.

Tests should cover several cases:
- the same file with each of the three line-ending styles gives identical records;
- mixed endings in one file still parse;
- a "::" value holding UTF-8 accented text decodes correctly;
- a plain ":" value is unchanged;
- an invalid base64 value fails cleanly.